On devices whose locale uses a comma as the decimal separator, such as French, saved level state does not come back correctly. Positions of collected gems, coins, hammers, checkpoints and killed bats are stored as "x,y:" text. Here the comma inside a number collides with the field separator, and parsing follows the device culture, so restored pickups land in the wrong place or are skipped. Killed bats also fail to match when they should. Saving and restoring should behave the same on every device, whatever the locale, so a player's progress survives between sessions.

In this class, the level-start code restores a run from strings. It splits entries on "," and ":" and rebuilds gem positions with float.Parse. It decides whether a flymouse was already killed by comparing the stored text with origin.x.ToString() and origin.y.ToString(). Both the parse and the ToString follow the current culture. The writers that build these strings, such as death_enemis, piece_script, maillet_script, stop_player and parsing_lvl, concatenate floats directly and so also use the current culture. Under a comma-decimal locale, "3,5" plus the "," separator gives "3,5,-2". The split then yields too many pieces, and index 0 and index 1 are no longer x and y.

The fix I'm choosing is to pin every write and every read to CultureInfo.InvariantCulture, so the format always uses a dot decimal. I considered changing the separator instead, for example to ";". That would change the stored format, and it would still leave float.Parse depending on the culture. Forcing the thread culture globally would also work, but it would reach into unrelated UI formatting. So I'll change the writers in the other scripts and both readers here. The flymouse matching in two places has to use the same invariant ToString as death_enemis uses when it stores the origin. Otherwise the text comparison breaks again. The level file parsing in parsing_lvl needs the same treatment, since the bundled data uses dots.

Saves already written on a comma-locale device in the old form will still be garbled. I'll accept that rather than try to migrate them. A test should set the current culture to fr-FR, then save a gem and a killed bat at fractional positions and restore them. The restored positions should be exact, and the bat should be matched and killed. Integer positions should round-trip too.